When two guests join an online room one right after the other, the room's info screen does not reliably show each of them once under their own colour; one can go missing or appear twice. Each joiner should get a distinct colour and be listed exactly once.

The online test today has only one guest, Bob, join a freshly created room. It checks the join message, that the room can still be joined, and that Bob appears in the info list and is gone after he leaves. A second join right after the first is never tested, and that is where things probably go wrong. My guess is that the free colour is chosen from room state that has not yet taken in the previous joiner. Two guests then land on the same colour slot, so one overwrites the other or the list shows a name twice. I still need to check the join handling to confirm this before I fix it there.

For the test, I have Ann and then Bob join in the same send, one frame apart as the script runs them, and I note why in a comment. The info screen must list Ann, and it must list Bob exactly once, so a duplicate row fails the test rather than slipping past a plain match. I keep the existing join-message check and the check after Bob leaves, so the test still shows that removing one guest clears his row.